Starting a game does not bring up the battle features, the tutorial, or several popups, and the debug options have no gameplay hooks. A brand-new save should open straight into the first-merge tutorial, finish it through normal play, and never show it again once it has been completed. Battles, rewards, the dungeon campaign, the region map, opponent search, the kingdom-name, settings, review and reset dialogs and the debug tools should all be live once the game loads. Without this, new players get no guidance, and the game cannot be tested end to end from startup.

Today the startup method in MergeKingdomMain builds the grid, world, crafting, shop and hero-quest controllers, hooks up the tap handlers, runs the stored version-update actions and switches draneDex to the "game" state. It never builds any battle controller and never initialises TutorialSystem. It also creates TopBarController and discards the result. So the tutorial only ever ran in tests that built a fake handler and called Notify("enterGame") by hand. The updated tests start the real game through GameRun.StartGame(saveDir, true), which sets TutorialSystem.enable, and they expect step 0 to be active right away. The game itself therefore has to initialise the tutorial and raise the enter event.

The tutorial action handler needs almost every gameplay controller: grid, world, harvest, feathers, gestures, heal, actions, recipes, selection popup, crafting, shop, and the battle-side pieces. Those pieces are the region map slots, opponent search, battle reward panel, battle AI and dungeon campaign. So I build the battle FX, battle, AI (on BattleSide.ENEMY), reward, campaign, region map and find-opponent controllers first, right after the hero-quest panel. Then I build MKTutorialActionHandler and call TutorialSystem.Initialize with TutorialConfig taken from the DataProvider. The reward panel needs the top bar, so I keep the TopBarController in a local instead of discarding it. While I'm here I also construct the popup controllers, DebugController and SROptions.Init_Gameplay. The host's new "option" command drives SROptions by reflection, so its gameplay references have to exist.

I send the enter-game notification last, after ExecuteStoredActions and ChangeState("game"). That way the first step's locks on persistence and camera land on a fully loaded world. If I sent it inside Initialize or before the stored actions ran, a later startup step could undo a lock or move the camera. I read the event name from TutorialEvents via DataProvider rather than hard-coding "enterGame", so the config and the code cannot drift apart.

I see three edge cases. A save that already finished the tutorial must not restart it. The PlayerPrefs entry for first_merge_tutorial should prevent that, but I want the test to confirm it. With tutorials disabled, which is the default for StartGame, the Notify call should do nothing; I still need to check that TutorialSystem.enable really guards both Initialize and Notify. While a step holds persistence locked, unrelated taps and drags must neither advance the step nor write player data.

The tests should pin down the full path. A new save starts at step 0. A drag from cell 5 2 to cell 2 2 moves it to step 1. Closing the generic popup ends the tutorial. PlayerPrefs then records first_merge_tutorial as 1, soft currency is 5, and pine_tree_2 appears in the saved player data. A separate test should show that a stray tap and drag leave the step at 0 and leave the saved file unchanged.